When several threads look up enum names for the first time at once, a caller can see the name-to-value mapping before it has been fully filled in, so valid names fail to resolve or the lookup misbehaves. First-use lookups should always see the complete mapping, and case-insensitive matching should keep working.

Right now the lazy initializer assigns a fresh case-insensitive dictionary to the static s_mapping and only then loops over Enum.GetValues, adding each entry to that already-published field. Any reader that checks s_mapping outside the guarded section, which the surrounding lazy pattern probably allows, can pick up the dictionary while it is empty or half-built. It might even read it during an Add, which Dictionary does not support. Also, if Add throws because two names differ only by case, s_mapping is left pointing at a partial dictionary that later calls quietly use.

I build the dictionary in a local and publish it once it is complete with Volatile.Write, so no thread sees an unfinished map and the write is not reordered ahead of the filling. If Add throws, s_mapping stays unset and the next call tries again and fails the same way. I still need to check that the read side uses a matching volatile read. A test should start many threads on the first lookup and check that every name resolves, in any letter case.